The game tests can reach the menu, but nothing in the shared test base helps them play a lane. Each lane test would have to find the ball and the club itself, wait out the club's reset, and fake a club hit. The base should offer a common way to wait until a stroke is possible, hit the ball with a chosen velocity, and play a stroke along the track until the ball rests. Then the lane jobs can be tested briefly and in the same way every time.

The shared test base currently offers launching to the menu, running frames or running until a condition holds, and counting the messages the server received. It has nothing for the lane scenes, where the ball rests at (0, r, 0) and the hole lies towards -x. A test that hits too early, while club controls are off, while the club is still resetting, or while club-ball contact is still ignored, would get a stroke that does not count or that is simply lost. So the wait-until-ready condition must require that a ClubControls exists, that AreClubControlsEnabled is true, that IsCurrentlyResetting is false, and that PhysicsWorld no longer ignores the pair "club base" and "ball". It should be a single predicate that fails in any of these states.

For the hit itself, I go through PhysicsWorld.HitBall with the club base collider. That gives the contact PhysX would report and keeps collision handling in play, where setting the rigidbody velocity directly would skip it. Stroke hits along -x (a negative speed sends the ball away from the hole), runs two frames so the ball can start moving, and then waits until the velocity is exactly zero, with a limit of 60. Waiting two frames first matters, because otherwise the rest check passes before the ball moves. Ball and Club are lookups by name and type and return nothing when they are absent. The lane tests should pin down final positions and the lane-finished panel.